The FFT and sample-rate code has a number of explicit casts that do nothing. Dividing one int by another is cast to int even though it is already an int. startBin is cast to int when it is assigned to an int. Denominator, which is already a double, is cast to double again. Elsewhere, an int times a double is cast to double first. These make the arithmetic harder to read and can suggest a conversion is happening when none is. I'd like them cleaned up, with no change at all to results, indexing or timing behaviour.

In the spectrum routine, the loops that fill ch1RealFFTdata and ch2RealFFTdata step by two and index signal with (int)(ch1r / 2) and (int)(ch2r / 2). Both ch1r and ch2r are ints, so the division is already integer division and the cast changes nothing. The same holds for the bin window loop, where index is set from (int)(i / 2). theMaxIndexBin is assigned (int)startBin, and since the cast is to int, startBin is very probably already an int. I'll confirm that before dropping the cast, because if it is a double, removing the cast would stop the code compiling.

In the two nyquist-adjustment blocks, Denominator is declared as a double from Math.Pow, so dividing adjustedRate by (double)Denominator casts a double to itself. In the calibration frequency table, i * tempCal gets promoted to double on its own because tempCal is the double operand. For every one of these edits, the value the compiler produces is the same, so the behaviour should not change.

I'm removing only casts that are provably redundant. I'm keeping conversions that do real work, such as IntDenominator = (int)theDenominator, which truncates. I'm not restructuring the interleaved real/imaginary layout or the loop bounds, because that would mix behaviour changes into what is meant to be a pure readability cleanup. The only risk is a hidden type change: if one of these variables turns out to be a float or a long, the meaning of an expression could shift. Checking the declarations of startBin and tempCal covers that. For testing, an existing FFT peak-bin check and a sample-rate calculation should give identical outputs before and after. A quick test that feeds a known sine and checks theMaxIndexBin and adjustedRate would pin this down.